The traffic report (Prometno poročilo) page can show the wrong date near midnight. The time and the page title are in local time, but the date shown is the UTC date. So a report published late in the evening UTC appears with Ljubljana's time and the previous day. The shown date and time should both reflect the same local moment, so users aren't misled about when the report was issued.

In UpdateDisplayName, the view model takes `LastModified.Value.UtcDateTime` and formats its date for LastModifiedDate. It then calls ToLocalTime() on that same value for LastModifiedTimeOfDay, and the title uses `LastModified?.ToLocalTime()`. The existing comment admits the mismatch. At 23:30 UTC in Ljubljana the local time is already after midnight, so the date is a day behind. The fix is to take LocalDateTime once and use it for the date as well. The later ToLocalTime() on an already-local DateTime should leave it unchanged, so I can leave that call and the title as they are. Converting only the date separately would just keep two code paths that can drift, so I won't do that.

The UI test has to pin this down deterministically. I'll set the feed file's UTC write time to 23:30 on a future day and force TZ to Europe/Ljubljana, clearing TimeZoneInfo's cache. Then I'll refetch the porocilo type through DataAggregator before tapping the page. The test should wait for the expected local short date and time together, then restore TZ in a finally block so other tests aren't affected.